After connecting, the network, logging, clock and FTP menus stay disabled. Info_AP's Environment, which decides whether those menus open (admin or factory level), is never filled. It should come from the access level the device reports for the connect password, so these menus work again.

RispostaRete handles replies such as JZ, JH, Mt, BT and BL, storing values in Info_AP(matr) or advancing request flags. Nothing stores the access level. The device's PW reply to the connect sequence has the form <000>PW;&;level. Its third field gives the level: 3 for factory, 2 for admin, 1 for user. Because nothing reads it, Environment stays empty, and AbilitaTasti_Ambiente never opens the menus that need level 2 or 3. The tests even work around this by invoking the handler through reflection.

I'll add a PW case to RispostaRete. It sets Environment from f(2) only when there are more than two fields and f(1) is "&", so short or other PW replies don't overwrite it. The dispatcher that routes JZ and the others to RispostaRete also needs "PW" added to its list. The tests can then wait for ReteToolStripMenuItem and SetuploggingToolStripMenuItem to become enabled after connecting, and use PerformClick on ReteToolStripMenuItem, which confirms the level really flows through.